Calls from our AppsFlyer service into the AppsFlyer SDK's static `AppsFlyer` class no longer resolve cleanly. The bare name `AppsFlyer` now probably collides with another symbol of the same name somewhere in the project, so the code either fails to build or could bind to the wrong thing. Every SDK call we make (initialising, waiting for the customer user ID, deep-link subscription, TCF collection, debug mode, consent, start, additional data, ad revenue) must keep reaching the real SDK, with no change in behaviour, so that attribution and ad-revenue reporting keep working.

The service talks to the SDK through the static class by its short name: `Setup` calls `initSDK(DevKey, AppID)`, `waitForCustomerUserId(true)`, subscribes `OnDeepLinkReceived`, then calls `enableTCFDataCollection(true)` and `setIsDebug(UsingSandbox)`. `ConfigureAppsFlyer` sets consent through `setConsentData` with `AppsFlyerConsent.ForGDPRUser` or `ForNonGDPRUser` and, unless the SDK is already running, calls `startSDK()` and sets `AppsFlyerIsRunning`. The consent-only path and `SetupPushWooshIntegration` (via `setAdditionalData`) use the same short name. The ad revenue code in the `Adverts` namespace does the same with `logAdRevenue`.

The short name only works while `AppsFlyer` maps to exactly one thing in scope. The other SDK types, such as `AppsFlyerConsent`, `AFAdRevenueData` and `MediationNetwork`, are used unqualified and can stay that way, so the namespace import itself is probably fine. The trouble is specific to the identifier `AppsFlyer`. Most likely a type or namespace with that name now sits next to the SDK's class, from an SDK update or from our own code. I still need to confirm which, but the fix on our side doesn't depend on the answer.

I'll write each reference as `AppsFlyerSDK.AppsFlyer`. One option is a using alias at the top of each file. That saves typing, but it adds a second name for the SDK that readers must look up, and it has to be repeated in every file anyway. Another option is renaming whatever collides, but that may be outside our control if it comes from the SDK. Full qualification is explicit at each call site and touches nothing else. Every call keeps the same arguments and order, and the guard around `startSDK` stays in place, so behaviour shouldn't change.

The event subscription needs the same treatment as the method calls, because `OnDeepLinkReceived +=` is also a member access on the class. `AppsFlyerIsRunning` and `AppsFlyerConsent` are different identifiers and should be unaffected. Besides this service, the `logAdRevenue` call in the adverts code needs the same qualification. I should also search the whole project for any other bare `AppsFlyer.` reference, including platform-specific or conditionally compiled sections, because those only break on the build targets that include them.

To check the result, the project has to compile on every target platform with the conflicting symbol present. After that, a run should still show the log sequence from `Setup`. Consent should be applied on every `ConfigureAppsFlyer` call, and `startSDK` should run only once, with `AppsFlyerIsRunning` turning true on that first call. The PushWoosh additional data and ad revenue events should still arrive at the SDK.